The main form of HuaweiUpdateExtractor still uses the designer's default names for several controls: the three tab pages are tabPage1, tabPage2 and tabPage3, the compression-level caption is label1, and the profile group box is groupBox1. In addition, the extract context menu's Name property says "contextMenuStrip" instead of matching its field. These generic names make the form hard to read and maintain, because nothing says which tab or box is which. Every one of these controls should be named after its role, consistently in both the field and its Name property. The form must look and behave exactly as it does now.

The form's layout code declares its controls as private fields and wires them up in the initialization method. Most controls already have descriptive names such as groupBoxExtract, checkBoxKeepTimestamps and contextMenuStripRepack. A handful still carry designer defaults. tabPage1, tabPage2 and tabPage3 hold the Extract, Repack and Settings tabs, going by their Text values. label1 is the "Zip compression level:" caption inside groupBoxExtract. groupBox1 is the "Profile" box that holds comboBoxProfile. Separately, contextMenuStripExtract is named correctly as a field, but its Name property is set to "contextMenuStrip", so the field and the runtime name disagree.

The fix is a pure rename, and each new name comes from the control's purpose: tabPageExtract, tabPageRepack, tabPageSettings, labelCompressionLevel and groupBoxProfile. This follows the type-prefix plus role convention the rest of the form already uses. For each control, the field declaration, the construction, the SuspendLayout and ResumeLayout calls, every property assignment, every Controls.Add that references it, and the comment header above its block all change together. The Name string also changes to match the field. For the extract context menu only the Name string changes, to "contextMenuStripExtract".

I could update only the field identifiers and leave the Name strings alone, since the compiler only cares about the fields. That would keep a mismatch like the one the context menu has today. Anything that looks controls up by name, or a designer that regenerates this code, would then see the old names. Keeping field and Name identical is the cleaner invariant, so I change both.

The behavioural risk is in strings and references I can't check from this method alone. Nothing visual changes: Location, Size, TabIndex, Text, Anchor, BackColor and the order of Controls.Add calls all stay the same, so tab order and layout are preserved. The event hookups in this method, such as TabControlSelectIndexChanged, don't mention the renamed controls. Other code in the form class may still reference tabPage1 and the other old fields, for example a tab-change handler that compares tabControl.SelectedTab against a page, or code that enables or disables the profile box. If so, the build breaks until those references are updated, so I'll search the whole project for the old identifiers. The worse case is code that looks controls up by name string, such as Controls.Find or Controls["tabPage1"], or resource or localization keys tied to those names. The compiler won't catch those, so I'll also search for the quoted old names, including "contextMenuStrip" on its own.

If the form has a .resx file with entries keyed by control name, those entries would need renaming too. Nothing here sets properties from resources, so probably none exist for these controls, but I'll check.

There's little to unit test in a WinForms layout. What matters is that the project builds, that the three tabs still appear as Extract, Repack and Settings in that order, and that the compression label and profile box render where they did. A useful check is that each renamed control's Name property equals its field name, which can be done by walking the form's control tree after construction and looking for the new names. Switching tabs and right-clicking the extract list should also still work, confirming the context menu behaves as before.